The title-screen and jukebox tests rely on a scene helper that sets up the audio manager under the name "music", though what they need is the whole audio setup the boot provides. The tests should rely on one helper that prepares all the game's sound.

Right now `ScenePieces.Music()` calls `ButtonSound()`. Then, if the `bgmComponent` field on `AudioManager.Instance` is null, it adds a `SoundComponent`, stores it in that field, and runs `AudioManager.Instance.Initialize()` through `ServerSession.RunFrames`. Its summary describes the audio manager as the prefab holds it, with music beside the sound effects, initialized as the boot does it. So the name `Music` undersells what it does, and callers that just want working audio have to know that this helper is the one to call. I plan to drop `Music()` and have the callers use a helper named for sound as a whole, probably `ScenePieces.Sounds()`. That helper still needs to be written or checked so that it keeps the button sound, the background-music component and the one-time `Initialize` run.

I am not keeping `Music()` as an alias. Two entry points into the same singleton setup would invite a test to call both. The null check on `bgmComponent` also has to carry over, because that check is what keeps a second call from adding another component and initializing again. Both callers, the title test and the jukebox test, switch to the new helper. Other tests that still call `Music()` need a search. The jukebox test should still find the music side working after the switch, since it sets the sound album atlas right after this call.